On the touch sticks, a double tap on the right stick is supposed to roll the plane toward the side the left stick is pushed, and a lone tap is supposed to lapse after 0.3 seconds. In practice a new pair of taps made shortly after an earlier lone tap often does not roll, because the count gets wiped mid-pair. A lone tap should expire 0.3 seconds after the last tap, and a fresh double tap should then roll reliably.

The joystick routine counts taps in DoubleTap. When the count is 1 or above 2, it does `yield return new WaitForSeconds(0.3f)` and then clears the count unconditionally. Because the routine runs on every frame, each frame that sees a count of 1 starts its own 0.3-second wait. Those waits finish 0.3 seconds after their own frame, not after the tap. So a stale wait from the old lone tap can zero the first tap of a new pair. The wait also pushes the rest of that instance, the speed, stealth and eagle eye handling, 0.3 seconds late. I could try to cancel pending waits, but that would still leave the overlapping instances and the delayed tail.

Instead I will store Time.time in a DoubleTapTime field on each tap. The reset will clear the count only when the count is 1 or above 2 and at least 0.3 seconds have passed since that last tap. The routine then never waits, and the rest of it runs in the same frame. Without that wait it may have no other yield, so I will end it with `yield break` so it still compiles as a coroutine. The case of a centred left stick stays as it is: the count sits at 2 until a third tap, and it is then cleared 0.3 seconds after that third tap. I will update the doc comment to match.

A test should hold the left stick right and tap the right stick once. After about 0.35 seconds it taps again and checks that no animation is playing. A third tap 0.1 seconds later should then start RightRoll.